The test suite has several separate helpers for building a one-page form document, showing it in a window and sending mouse input to its page view. The media and camera tests borrow the barcode tests' document class, and each test file keeps its own reflection helper for calling the protected mouse handlers. Clicks are aimed at raw pixel coordinates instead of at the control being tested, and test windows are set up and disposed by hand. I want one shared way to load, show, click, draw, save and dispose a test document, so every test uses it the same way.

Today the media player and camera tests build their page with BarcodeTestDocument, a class that belongs to the barcode tests. The camera test reaches its Window to show it and to dispose it afterwards. They click by calling a private Click helper that uses reflection to run Control's non-public OnMouseDown, OnMouseUp and OnMouseClick on the page view at a fixed (100, 100). The text and select tests do the same work with TextTestDocument and its own reflection-based Mouse(pageView, handler, x, y). So there are at least two document classes and two copies of the mouse helper, and each test file handles its window slightly differently.

The real weakness is that the clicks aim at pixels. The control sits at location {x=100,y=100} in form units, but the page view is drawn at a scale where form units and pixels differ. Clicking at pixel 100,100 lands inside the control only because the control is large. Any change to size, margin or zoom could move the click off the control without any clear failure. A click helper that takes the control and works out a point inside it says what the test means and does not depend on that arithmetic.

I plan one internal TestDocument that does what the viewer does. It loads the XML through InitializeObject and InitializeFormValues, puts the page views on a ViewerHost inside a Form, and marks the page view as initialised. It also offers Wrap, Load, Save, Draw, Show, Dispose, a typed Control<T>(id) lookup, Click(control), and a static Mouse(control, handler, Point) for the cases that need one particular handler. I could instead make BarcodeTestDocument shared and add to it, but its name is tied to one feature, and TextTestDocument already overlaps with it. Merging both into a single neutral class removes the duplicates instead of picking one of them. Save will now return an XmlElement, so the text and select tests call .OuterXml where they compare strings. Because the library's type caches are meant for a single thread, the same file turns off xUnit test parallelisation for the assembly.

There are some details to keep. In the camera test the local-file button gets only OnMouseClick, with no down or up, because the file dialog opens modally from that handler and the timer drives it. So that call stays a single-handler Mouse call at (1, 1), not a full Click. The media test never shows its window, while the camera test does and must dispose it even though the dialog is modal. With Dispose on the document, the window's lifetime belongs to the document. I also swap the chained ((ImageBase)page.Control("camera")) casts for Control<ImageBase>("camera"). Which of the old helper classes can then be deleted, and whether other tests still use them, needs checking across the project.

The behaviour these tests pin down should stay the same. The media player opens its file and is not playing until a click on the control, and after the click IsPlaying is true. The camera and gallery controls open their panel when clicked, take a PNG picked from the file dialog, and keep it as their value, checked by a 12×7 size and a red pixel at (3, 2). In the text and select tests, save and reload must still round-trip to the same XML.